The 1363 framing class keeps its own private copies of the LENGTH, LCHKSUM and CHKSUM routines, while the PyLon 1363 code in the GartaRix protocol already has the same calculations. Two versions of one checksum scheme can drift apart, and then frames we build or accept would differ between the two protocol paths. I want 1363 frame building and checking, for both the '~' head and the BackupPower head, to use the same length and checksum calculation as the PyLon code. Valid frames should still be accepted and bad LCHKSUM or CHKSUM frames still rejected.

Today BmsSc1363 computes its own framing checks. _LCHKSUM_generate adds the low nibble of the first LENID byte to both nibbles of the second byte. It takes that sum mod 16 and negates it within four bits. _LENGTH_generate packs the 12-bit count into two bytes and puts that nibble on top. _LENGTH_check compares the top nibble of a received LENGTH with a fresh LCHKSUM. _CHKSUM_generate adds the ASCII characters, takes the sum mod 65536, and returns the two's complement high byte first. The frame builder uses the generators. The parser uses _LENGTH_check, then recomputes CHKSUM over the 12 header characters plus LENID characters after the head.

PyLonSc1363 already has _LENGTH_generate, _LENGTH_check and _CHKSUM_generate for the same 1363 rules, but they are private. That is the whole reason for the duplication: this class could not reach them. The smallest fix is to make those three methods internal. Then BmsSc1363 calls them through a using for the GartaRix namespace, and its private region goes away completely. I also considered moving all of them into a neutral helper such as ConvertUtil. That touches more files, and PyLon's own call sites would have to change too. Keeping the PyLon class as the single owner is enough for now. I'll add a short note to the class summary saying the checksum is computed the way PyLonSc1363 does it.

Before I call them interchangeable, I have to read the PyLon bodies closely. Its _LENGTH_generate goes through _LENID_generate and then _LCHKSUM_generate. I need to confirm that _LENID_generate keeps the same 12-bit count and byte order as our `(len >> 8) & 0x0F`, `len & 0xFF` split. Its _LENGTH_check comment says the top nibble is masked out before the sum. That matches our `lenId[0] & 0x0F`, so a received LENGTH with LCHKSUM already set should still validate. I'll check that its CHKSUM loop wraps at 16 bits and returns high byte first. If any of that differs, our frames would change on the wire, and I would rather find out now.

There are edge cases to watch. An empty INFO gives a LENID of zero, and LCHKSUM should then be zero. Our current code would give that: the sum is zero and the negation mask leaves zero. The PyLon version needs to match. LENID values above 0xFFF can't be encoded. We masked them to 12 bits before, so I should see what PyLon does with an overlong length, even if we never send one. The parser's length check and checksum slice do not change. Only the helper being called is different.

Few other things change. Making the methods internal only widens access inside the assembly, so nothing outside can start depending on them. PyLonSc1363 behaves the same for its own callers. The `#endregion` that closed the removed helpers' region stays in place and now closes the region above, so the regions still balance.

Tests should pin the behaviour down with known frames. Build a frame with an empty INFO and one with a non-empty INFO. Compare the LENGTH and CHKSUM characters with values worked out by hand, for both the '~' head and the alternate head. Check that parsing a built frame gives back the same INFO. Flip one LENGTH nibble and confirm the parser logs "LCHKSUM error" and returns null. Change one CHKSUM character and confirm "CHKSUM error". A direct test that PyLonSc1363._LENGTH_check accepts every value produced by its own _LENGTH_generate, over the 12-bit range, would also show that the masking holds.